The launcher controller keeps the signed-in user's credential in a field just called `token`. That is easy to confuse with the lifetime cancellation token that is passed alongside it to the backend, for example in sign-out. Rename the field so it reads plainly as the access credential. Also clean up the game-server validation, which declares an endpoint variable that nothing ever reads. Behaviour must not change.

Today the controller stores the signed-in credential in a private `token` field. `CanSignOut` checks whether it is null, and `SignOut` hands it to `backend.SignOut` together with `life.Token`, then sets it back to null. Having `token` and `life.Token` side by side in the same call invites mistakes, and nothing in the name says which is the credential and which is the cancellation token. Renaming the field to `accessToken` settles that. I keep it private and nullable and make no other change, so `CanSignOut` and the null check, backend call and reset in `SignOut` keep working the same way. Other places in the class probably assign the field too, likely during sign-in, and I still need to check those and update every one. The compiler will catch any I miss.

The game-server check declares a nullable `System.Net.IPEndPoint? endpoint` only to fill it through `IPEndPoint.TryParse`, and never reads it afterward. Switching to a discard (`out _`) removes the dead local and the fully qualified type name. The condition stays the same: a literal IP endpoint passes, and otherwise the value has to parse as a `udp://` URI with a DNS host and a port from 1 to 65535. The remaining clauses of that check also stay untouched.

Both changes are pure refactors, so no new test is needed. The existing tests should still show that `CanSignOut` turns false after `SignOut`, and that server validation still accepts an IP endpoint and a DNS host with a valid port, and still throws for out-of-range ports and non-DNS hosts.